When Form48's Process2 exits, the form is meant to check and save the entry on the tab the user is looking at, either the group on TabPage2 or the entry on TabPage7. The choice is not reliable today, so the wrong save can run. The save should follow the visible tab.

In Process2_Exited the branch is chosen with TabPage2.Focus and then TabPage7.Focus. Focus is a method, not a property. Calling it tries to move input focus to that page and returns whether the move succeeded. So the test has a side effect and depends on focus rules rather than on which tab is shown. Because this runs when a process exits, it is probably on a non-UI thread, which makes the result even less predictable. The group validation, which stops and puts the cursor back in the empty code or name box, can therefore fire for the wrong tab, or neither branch runs.

I'm replacing both tests with a comparison of TabControl1.SelectedTab against TabPage2 and TabPage7. That reads state without changing it, and it matches the fix Form123 is getting for the same pattern. I'll also update the doc comment to say "the tab shown". A test should check that with TabPage7 selected, only the TabPage7 branch runs, and with TabPage2 selected, only the group branch runs. Focus should not move in either case.